The mosaic code in the Elbevan namespace is harder to read than it should be. The fade color starts from a hand-built white instead of the standard white constant. The loop that fills nav items uses a cryptic two-letter variable for the current playlist item. Tidy both so the intent is obvious to the next reader, with no change in behavior.

`UpdateMosaic` builds its base color as `new Color(1.0f, 1.0f, 1.0f, 1.0f)`. It then scales the alpha by `fadeVal`. That is just opaque white, and `Color.white` says so directly. Because `Color` is a value type, the property hands back a copy, so changing `color.a` afterward does not touch any shared value. Every component stays at 1 before the fade, so the result is identical.

In the loop further down, each entry takes `playlist.playlistItems[itemIndex]` into a local named `pi`. That name reads like the math constant and hides what it holds. I'm renaming it to `playlistItem` and updating every use in the loop: the display-asset URL lookup from `displayAssets` and `thumb`, `SetTitle` with `title`, the assignment to `navItem.playlistItem`, and the `tags` passed to `PopulateBadges`. The new local matches the `navItem.playlistItem` field, which reads naturally.

The rename stays inside this loop, so nothing outside the method is affected. Since behavior is unchanged, no new test is needed. At most I would confirm that the mosaic still fades and that the thumbnails, titles and badges fill in as before.